The report-printing tests do not feed the printers the data the «Отчёты» menu would give them. The trading-organisation waybill and the list of written-off blanks are rebuilt by hand-copied queries in the test data class. Those copies are fixed to February 2024 and can drift from the menu's own selection without any test failing. I want the tests to go through the exact selection the menu performs, for a given inspectorate and period. A change to how the menu picks the waybill or the written-off blanks should then be caught by the tests.

Today the print tests call two local helpers, `Trading(inspectorateId)` and `WrittenOff(inspectorateId)`, which live in `ReportJobData`. Their own doc comments say they reproduce what the «Отчёты» menu collects: "the last February issue waybill to the unit as a trading-organisation waybill" and "written-off blanks of the unit for the period". `WrittenOff` filters states of type 6 with `ChangeDate >= Feb1` and `< Feb29.AddDays(1)` for the inspectorate's inspectors. It orders by subtype, series and number, and projects to `IssuedWriteOff` with `Reason = "Списание"`. The menu has its own `Trading(p)` and `WrittenOff(p)` that take the menu's parameter object, which the tests cannot easily build. So we have two implementations of the same selection, and the tests only check one of them.

That is the real problem. If someone changes the menu's period boundaries, ordering or waybill choice, every print test stays green, because the printers get the test's copy. The copies also hard-code February, so they only cover the one period the fixture uses.

I could leave the copies and add separate tests for the menu's lambdas. But that needs a fake parameter object with an inspectorate and dates, and it keeps the duplication. It seems cleaner to reshape the menu's helpers so their inputs are plain values: an inspectorate id, a start date and an end date. The menu lambdas then pass `p.Inspectorate.Id, p.StartDate, p.EndDate`, and the tests call the same methods with `InspectorateOf(1).Id, Feb1, Feb29`. The tests need access to these helpers on `ReportsMenu`, so I have to check their visibility, since they are probably private now. The test file then imports `IS.DaldeNia.UI.SpecialDocument`. After that the copies in `ReportJobData` can go.

One detail: the invoice and waybill entries currently call `Trading(p)` inside `PrintInvoice` and `PrintTraidingOrganizationWayBill` and call `Person(p)` separately. `Person` most likely derives the receiving person from the same waybill. Once `Trading` takes values, I fetch the waybill once per entry into a local variable and hand it to `Person` along with `p`. This avoids a second query and keeps the person and the waybill consistent. The tests already do the same thing when they build `new Person { Fullname = waybill.ReceivingPerson, ... }`.

Edge cases to keep intact are the period bounds. The end date must stay inclusive for the whole day, as the test copy did with `AddDays(1)`. The 21.02 regional write-off must not count towards inspectorate № 1, because the filter goes by the inspector's inspectorate. The expected cells already pin this down: the 1/2 act number, "ГРЗ тип 1|000002|ВВ" rows, and the conclusion ranges "АА 000003 - АА 000007, ВВ 000001 - ВВ 000003" with date 05 февраля. If the menu's version differs from the old copy, these asserts will show it, and that is the point. `ReportDaoTests` carries its own separate history builder, so I'll move it onto the shared `ReportJobData` history to keep one fixture.

Separately, `ReportJobData.Build` wipes and reuses a single temp folder, "DaldeNiaReportJobs". Two test processes running at once would delete each other's output. I'll suffix the folder with the current process id. The tests should pin that invoice, waybill, conclusion and all four write-off prints produce the same cells as before, now fed by the menu's own selection.